The shell test rig seeds stock with its own private copy of the item-and-batch setup: it creates a piece-sold item with a barcode, reads the device identity, builds an outbox context and receives one batch. The till test rig already does exactly this. The two copies can drift apart, and any fix to how tests seed stock would have to be made twice. Shell tests should seed stock the same way till tests do, from one shared place that works on whichever host a rig owns and with whichever owner it has signed in.

In TillRig, StockItemAsync and ReceiveAsync are instance methods that reach the rig's own host through Get and use Owner.AppUserId as the acting user. StockItemAsync creates the item through ItemStore with a NewItem sold as a tablet by the pack, at the given price for both prices, with the barcode. It then receives one batch "B1" expiring "2031-01-31" at half the price as cost. ReceiveAsync opens a read connection, reads the device identity through SaleContextReader, builds an OutboxContext, and calls ItemBatchStore.ReceiveAsync. ShellRig repeats the same steps inline and keeps its own Sqlite, Inventory, MainDatabase and Sales usings only for that. Nothing else can use the till's helpers, because they are tied to a TillRig instance.

My plan is to turn the bodies into static overloads that take a MainDatabaseHost and an owner id. The existing instance methods stay as one-line forwards that pass Host and Owner.AppUserId, so till tests keep working unchanged. Static overloads on TillRig are the lightest option: ShellRig already has a host in _host, and a separate helper class would add a file for only two methods. I considered putting a common base class under both rigs. I rejected it because the rigs build their hosts differently and share little beyond these two seeding calls.

There are a few edge cases. ShellRig can be built without an owner, so its forward uses Owner!.AppUserId, as the current code does. Calling it without an owner is a test-authoring mistake either way. The static StockItemAsync must call the static ReceiveAsync with the same host and owner, not the instance one, or a shell caller would end up on a null or wrong host. The receipt date "2030-01-01" and the batch values must stay exactly as they are, because existing assertions probably depend on them.

ShellRig's forward now calls TillRig.StockItemAsync, so its inventory and sales usings can go. At the same time I'm folding its four attendance EnsureSchemaAsync calls into the EnsureAttendanceTablesAsync extension, which lets the attendance usings go too. The existing shell and till tests that stock items are what should pin this down. They should still find the item by barcode with the given quantity on the shelf.